When the login protocol table does not exist, the directory user sync returns early, and the users it just inserted are never committed, so they are lost. These users should be saved even when the protocol table is absent. Only the cleanup step should be skipped.

Right now the method inserts directory users through uoWSys and then checks DoesTableExist for the login protocol table. If that table is missing, it returns straight away, which skips both the DELETE that prunes users not found in the protocol and the commit further down. The inserts are left uncommitted, so probably nothing from this run ever lands in the table. Pruning against a missing table makes no sense, so skipping the DELETE is correct. Skipping the commit is the bug.

The smallest fix is to call uoWSys.CommitChanges() just before that early return, and to update the comment so it says the inserted users are committed before the method returns. I could instead restructure the method so the commit always runs once at the end, but that would be a bigger change to the control flow. The path where the table exists stays as it is.

A test should run the sync with no login protocol table and check that the inserted users are persisted and none are deleted. A second test, with the table present, should check that users whose GUID is missing from the protocol are still removed.